The configuration objects on the shared global instance `xP.Ga` sit behind meaningless member names. `wuu` holds the audio, playback and mixing settings, `tuG` holds application-level settings such as tooltips and ribbon style, and `uuW` holds the media libraries. Code that reads or writes settings is hard to follow and hard to review, because nothing at the call site shows which store is being touched. These members should have descriptive names, and every caller across the project should use them. Behaviour must not change at all.

In this file, `ApplyAudioConfig` reads several fields from `xP.Ga.wuu`: `AUDIO_BufferLength`, `AUDIO_UpdateThreads`, `AUDIO_UpdatePeriod`, `AUDIO_ConfigFormatVerify` and `AUDIO_UseAsyncWMDecoder`. It passes them to `Bass.BASS_SetConfig`. It compares the configured buffer length with the current `BASS_CONFIG_BUFFER` value to decide whether to reset the buffer and split buffer, and it caps the split buffer at 2000 when four times the buffer length is not below 2000. `ApplyGeneralConfig` sets `Wvu.DefaultController.Active` from `xP.Ga.tuG.ShowToolTips`. None of that logic is wrong. The only problem is that `wuu` and `tuG` tell a reader nothing about what they hold.

I am renaming the members on the global object rather than adding descriptive aliases alongside the old ones. With aliases, two names would point at the same object indefinitely, and callers would keep drifting between them. The field usage makes the names obvious. `wuu` carries AUDIO_, PLAYER_, PLS_, MIXING_ and ReplayGain settings plus things like `LastFilterDate` and `AddMRUFolders`, so I'll call it `Config`. `tuG` carries UI preferences like `ShowToolTips` and `RibbonStyle` and exposes a `_config` store used for window geometry, so I'll call it `AppConfig`. `uuW` is a dictionary of `MediaLibrary` values, so I'll call it `Libraries`. I am leaving the other unclear names in these methods, such as `Wvu`, `Vvd` and the `AO.ON.bbQ` lookups, alone. Renaming them too would widen the change past what one reviewer can verify at once.

The rename has to reach every reference, or the build breaks. That covers the settings dialog that loads controls from the audio and playlist options, the main form's ribbon style handling and PFL player geometry, the library save loop, and the mixer code that reads `MIXING_AdjustmentDelay` and `AUDIO_Downmix`. Other files probably use these members too, so I'll let the compiler find every remaining one instead of trusting a text search. I also need to check whether anything reaches these members by string, through reflection or serialization. A rename would silently break such a lookup, and the persisted setting names in the underlying store must stay exactly as they are.

There are two subtle points. The `flag` comparison and the 2000 cap have to read the same field as before, so the buffer logic stays identical. The `_config` member reached through `AppConfig` keeps its name, so the window-position keys it reads are unchanged. Since only member names move, no expression's evaluation order or value changes.

Testing mostly means a clean build plus a quick check of behaviour. Changing the buffer length in the settings should still reapply the BASS buffer, split buffer and device buffer. Toggling tooltips should still enable or disable the controller. Ribbon style should still round-trip between the radio checks and the stored setting, and the PFL player should reopen at its saved position. Libraries should still save on shutdown.